The LogicalDevicesQueryViewModel leaks. When it is initialized, it subscribes to events on the shared query service callback, the domains cache and each result's domain. Its Dispose only detaches from TagsFilter.Applied. After a query view is closed, those long-lived services still hold references to it. The disposed view model is kept alive and its handlers keep running on stale state. Disposing the view model should cut every event subscription it made, so that it can be collected and stops reacting to service notifications.

Today the import step gets the NetQueryServiceCallback and the DomainsCache from importedComponents into locals. It then hooks SubscriptionStateChanged, LogicalDeviceRegistered, LogicalDeviceDeregistered and Invalidated. Because the references are only locals, Dispose has nothing to unsubscribe from. It only removes OnTagsFilterApplied. There is also a per-result subscription, OnDomainTagsChanged, on each result's Domain.Domain.TagsChanged, and that is never undone in Dispose either.

I want to keep both services in fields, set inline where they are fetched, so the rest of the import code stays the same. In Dispose, under the disposing branch, I detach every handler. I guard with null checks because Dispose can run on an instance that was never initialized, and then the fields are null. For the domain handlers I walk the current Results collection, if it is non-null, and remove OnDomainTagsChanged from each entry. An unsubscribe that was never matched does nothing harmful for plain .NET events. I could also track the subscribed domains in a separate list, but the results already mirror what was hooked. I still need to check that every place adding OnDomainTagsChanged corresponds to an item in Results, and that removals from Results unsubscribe too. If not, some handlers could still be missed.

A test should dispose the view model after initialization and then raise each service event. The handlers must no longer run, and a weak reference to the disposed instance should be collectable. Disposing an uninitialized instance must not throw.